Turning a report category back on fails. For any inactive category the activation call returns 404, so once a category is deactivated it cannot be restored. Inactive categories that belong to the caller's company should be re-activatable. Unknown ids, or ids owned by another company, should still return not found.

SetActiveById currently loads the entity through GetById. Its own comment says GetById matches only active rows, so an inactive id throws 404 before Active is ever called. In practice the method can only deactivate a category or set active to true on one that is already active. The lookup is the cause, not Active itself. I'll swap it for a GetFilteredAsync query on Id and on Eid equal to _global.Eid. That ignores the active flag but keeps the lookup limited to the current company. If nothing matches, it throws ApiException with NotFound. I'm not changing GetById, because other callers probably depend on it filtering to active rows.

I'll update the comment to match the new behaviour. Tests should cover four cases: re-activating an inactive category of the same company, deactivating an active one, a missing id giving 404, and another company's id (active or inactive) giving 404.